In the guild create popup, the handler that cycles the guild join type left or right keeps the current index in a local simply called `num`. The name says nothing about what it holds. Give it a descriptive name so the wrap-around logic reads clearly, and keep the behavior exactly as it is.

onClick_Manage_Setting_ChangeType takes the names of GuildJoinType and casts currentJoinType to an int held in `num`. Going left, it subtracts one, adds the name count and takes the modulo, so index 0 wraps to the last value. Going right, it adds one, adds the name count and takes the modulo. It then casts the result back to currentJoinType and updates guildTypeText through getGuildJoinTypeStr. The arithmetic is correct. The existing comment already explains why the length is added before the modulo, and that the enum is assumed to run from 0 in order. The only weakness is that `num` hides what the value means.

I'm renaming the local to joinTypeIndex at every use. I'm not restructuring anything, including the redundant `+ names.Length` on the right branch, so the behavior stays identical. The variable is local, so nothing else in the file or project needs to change. A test could check that stepping left from the first value lands on the last, and stepping right from the last lands on the first.